The report section classes carry opaque numeric suffixes such as _032 and _009. Nothing in those names says which design code or model they belong to. The classes should be renamed so each name shows its standard and model type, for example DIN EN 3D or DIN 4149 3D. That makes picking the right report section clear to anyone reading or extending the report code.

CustomReport_MinMax_032 is a ReportDinA4 subclass. It has a default constructor and a constructor that takes a CustomReport, and both call InitializeComponent. InitializeComponent builds a ComponentResourceManager keyed on typeof of the class. The suffix _032 tells a reader nothing. The sibling classes in the same family are MinMax, LoadCases, Loads, Freq and Evidence_EQ. They are being renamed in step to _DIN_EN_3D for the 032 group and _DIN4149_3D for the 009 group. I follow that same convention here and rename the class to CustomReport_MinMax_DIN_EN_3D. The constructors and the typeof argument change with it.

The main risk is the resources. ComponentResourceManager looks up resources by the type's full name. The accompanying .resx probably has to be renamed, or its manifest name adjusted, or ApplyResources will silently find nothing and the layout will be lost. Every place that constructs these reports also needs a look, since the old class names would no longer compile there. A test should build each renamed report from a CustomReport and check that its Detail band gets its resources applied.